The Shelem view's turn checks use phase names that the core's Phase enum does not use: MyWord checks Phase.Word and MyTurn checks Phase.Play. The core calls these phases Bidding and Playing, as the solo table and the wired client do. The checks should use the core's names so the view offers the bidding and play controls on the player's turn.

MyWord and MyTurn both go through Mine(...) with a core Phase value. Today they pass Phase.Word and Phase.Play. The other table code names these phases Bidding and Playing (the solo table switches on Phase.Bidding, the wired client checks Phase.Playing), so the view is probably lagging behind the enum. I keep the property names MyWord and MyTurn and only change the phase each one tests. MyTurn keeps its extra guards: it stays false while V.Early or V.RunNext has a value, because an early card or a queued run already covers the play. MyLaying already uses Phase.Laying and stays as it is.

Another file has other stale names that need the same fix: the turn glow on the seat plates compares against Ended, where RoundOver is meant. Call.None and the old JewelOf mappings also get reworked in the partial files. A test should check three things: MyWord is true only in Bidding with the turn on my seat, MyTurn is true in Playing, and MyTurn is false when an early card or a queued run is present.